The capture event handler in the main window is named just `Packet`, which tells a reader nothing about which event it handles. It should be renamed to follow the usual sender_Event convention so that wiring and handler are easy to match up. Behaviour must not change.

In the constructor, the window subscribes to `capture.PacketCaptured` with a method called `Packet`. That method marshals each packet onto the UI thread with `Dispatcher.Invoke(() => AddPacket(p))`, so packets are added one at a time and in arrival order. The name `Packet` reads like a type or a property, not a handler. Elsewhere the window already uses the `MainWindow_Closing` style. Matching that style with `Capture_PacketCaptured` makes the subscription self-explanatory. This belongs to a wider naming cleanup that also touches vague locals in the decoder, the TCP tracker and the capture service.

Only two places change: the `+=` subscription and the method declaration. The body, including the blocking `Invoke` and the doc comment, stays as it is. The handler is private, but I should still search the project for any other references to `Packet`, for example an unsubscribe elsewhere. A test has nothing new to check. The existing behaviour, packets appearing in the list in order, should simply still hold.